A script named without -i is silently swallowed in some cases instead of being reported as an invalid option. After a switch such as -b, or after -S or -d follow a -v list, the stray argument is absorbed. Users should get the "Option '…' is invalid." error and the help text.

In ProcessOption I set optionSeen to true for every option, so the next bare argument is treated as that option's value. For a bool switch the value is ignored, so in "-b a.sql" the file name simply vanishes. The -v handling has a similar leak. optionvSeen keeps the -v list open, and as far as I can tell an option that falls through the switch leaves it open. That probably lets a bare argument after "-v Table=t -S 127.0.0.1 -d dsqlcmd" be collected into VoptionValue.

The fix is to set optionSeen only when the property is a string, since a switch takes no value. I also add a default branch that clears optionvSeen, so any other option closes the -v list. I prefer this to special-casing bare arguments that look like files, because it keeps the "-d DB" and "-dDB" forms working unchanged. A test should check that "-b a.sql", and a -v list followed by -S, -d and then a.sql, both start with "Option 'a.sql' is invalid.". The companion change to return 1 on parse errors means the test can also check the exit code.